The settings center's save, reset-to-defaults and category add/edit/move/delete actions do not do their own work. They reach it through an unclear member on the shared context, `Baglam.Ostim`, and they depend on a result type whose name no longer matches the settings services. The settings center should carry out these operations itself. Each one should run under the proper permission (settings editing for saves and resets, category management for categories) and in its own database context. What users see must not change: the same messages, confirmations and list refreshes. This keeps the view model buildable and easy to follow.

Today every write action in `AyarlarMerkeziViewModel` calls into `Baglam.Ostim.AyarlarMerkeziViewModel`. That covers saving the draft's changed settings, resetting the selected tab's group, and saving, moving and deleting a category. I'm not clear why that member exists; it appears to be a holder for the real calls. The view model wraps each call in `CalistirAsync`, assigns the result inside the lambda, and treats either a false return or a null result as failure. After a successful settings save or reset it republishes with `YayinlaAsync` and reports how many settings changed. After moving or deleting a category it refreshes the list with `KategorileriGoster`. The result type it expects is named `AyarKaydetmeSonucu`.

The fix is to give the partial class its own private wrappers and call those instead. One part of the partial class already has a reset that calls `Baglam.Ayarlar.Servis(db).VarsayilanlaraDonAsync` with the staff id, the approver and the register id, under `Yetki.AyarDuzenle`. I'll add the three category operations next to it. Each builds its own context from `Baglam.Fabrika` and creates a `KategoriServisi` over it, all under `YetkiyleCalistirAsync` with `Yetki.KategoriYonetimi`. The save passes `_kategoriIstekId`, the edited id, name, colour and icon, the staff id and the approver. At the call sites I only swap the target, and the local result type becomes `AyarKaydetSonucu`. I could keep a forwarding shim on the shared context, but that leaves two routes to the same service and hides which permission applies. Putting the permission next to the body keeps it in plain view.

The ordering of the null checks stays the same. `CalistirAsync` can return true while the lambda never assigned its result, so the `sonuc is null` / `kart is null` / `liste is null` guards remain. Without them the code would republish or announce something that never happened. The request id also needs care. The wrapper reads `_kategoriIstekId` when it runs, and the call site only replaces it with a fresh `UuidV7` after a successful save. A failed attempt therefore reuses the same id on retry, which probably lets the service deduplicate the request. I must not move that regeneration ahead of the call.

Moving a category still reselects the same item from the returned list, so pressing up or down again works on that item. Deleting still resets the form to a blank new category. Both rely on the wrapper returning the full refreshed list, and the `KategoriServisi` calls are typed to do that.

Other files need the same treatment. `StokYonetimiViewModel` saves quick quantities through `Baglam.Ayarlar.KaydetAsync` and expects a `GenelAyar`. It should get its own wrapper that returns `AyarDegerleri`, and the using directives it no longer needs can go. In this class I still need to check that the private settings-save wrapper exists with the signature the call site uses. The imports need a look too: `KategoriServisi` requires `VelnoZo.Servisler.KatalogVeCari`, and the printer and users namespaces probably become unused. Whatever lives on `Baglam.Ostim` should probably be removed once nothing references it.

Tests should pin several things. A save with no changes returns false and shows the info message. A null result from any operation skips publishing and notifications. A reset reports "already at defaults" when zero settings changed. Category operations are refused without the category-management permission. A failed category save keeps its request id, and a successful one gets a fresh id.